The component factory can't load an assembly given by a dotted short name like "BrivaTec.Tests" or by its full display name. Only file-style names such as "plugins/BrivaTec.Tests.dll" work. Component models should accept any of these forms and create the type from the named assembly.

For a non-rooted value, GetAssembly calls Path.GetFileNameWithoutExtension and passes the result to Assembly.Load. That treats everything after the last dot as an extension. "BrivaTec.Tests" becomes "BrivaTec". A full display name, with its version and public key token, is cut at its last dot into something that is not an assembly name. The comment even says "anything else" has its extension stripped, so this is how it was built, not a slip. Only real file names and names with no dot survive it.

I'll take the file name part first, as now, and strip the extension only when it is ".dll" or ".exe", compared case-insensitively so "A.DLL" still works. Any other dotted suffix stays as part of the name. Rooted paths still go through LoadFile. I don't test for a comma to detect full names, because the extension whitelist already covers dotted short names and full names alike. The doc comment needs updating to match. The tests should pin down that a dotted short name and a full assembly name both create EchoService. They should also check that the "plugins/…dll" form still works and that a missing assembly still raises ComponentCreateException with the name in its message.